Two spots in the installer wizard code carry throwaway locals. The licence text goes through a temporary before being assigned to the licence box. The drive name in device detection is set to empty and then overwritten at once. Tidy these so the code reads directly, with no change in behaviour.

In the constructor, the EULA resource K2R_END_USER_LICENSE_AGREEMENT is first stored in a local, rftLicenceAgreement, whose name is misspelled. That local is then assigned to LicenceAgreement.Rtf and never used again, so I can assign the resource straight to the Rtf property. In the volume loop of device detection, nameString starts as string.Empty, and the very next statement replaces it with the formatted "{0}({1})" text built from logName and volName. The empty value is never read, so declaring the variable at the point it is formatted does the same thing.

I keep nameString itself because the ListViewItem constructor reads it and the name helps readability. I leave everything else untouched, including the local called Size that hides the Size type inside that block. No other code should be affected. A quick check that the licence text still renders and that drive names still appear as "X:(Label)" is enough.